When loading the saved settings fails partway, the control stays in its loading state, so later edits to the name box are no longer flagged as changes. Also, with no input columns available, loading saved target columns can fail. Loading should recover cleanly in both cases.

The load method sets base.Loading to true so that tb_name_TextChanged does not flag changes while the saved name goes into the box. The comment already admits that an exception leaves the flag set. Any failure ends in the catch block, which only calls base.OnError. After that, Loading stays true, and user edits to the name are silently not treated as changes. Resetting Loading to false in the catch block before OnError fixes this. I keep the normal-path reset where it already is and update the comment to match.

The red-marking check calls base.InputColumns.FindIndex inside the loop over saved target columns. I'm not sure that code only runs when InputColumns is non-null. Guarding it with an InputColumns == null test treats every saved column as missing, which shows them in red, and that fits the intent. A test should force an exception during load, then check that Loading is false and that a later name edit is flagged. A second test should load saved columns with null InputColumns and confirm they appear in red without an error.